In the finishes, specifications and processes window, a new finish saved with the RoHS box ticked loses that setting, because the finish record is stored without it. Adding a treatment process from order processing also misbehaves: the window closes and disposes itself and then goes on working. New finishes should keep their RoHS flag, and that path should stop cleanly once the window has closed.

The insert for a new finish writes FINISH, FINISH_DESC, NOTES, REC_ID, FINISH_TYPE and FREEFORM, with REC_ID and FINISH_TYPE put straight into the string and the rest as positional parameters. ROHS is not in the list, so chkRoHS is ignored when a finish is first added. I'll add ROHS as one more placeholder at the end and add its parameter last. OleDb binds by position, not by name, so the order is what counts. The value is 1 or 0 from chkRoHS.Checked, which probably matches what the column holds, since test data seeds it as 1. The update path for an existing finish probably needs a look too.

In the process-saving routine, when GetNewTreatmentProcess sends the name back to frmOrderProcessing.cboTreatmentProcess, the code calls Close and Dispose and then falls through to RefreshProcesses on a disposed form. An Exit Sub straight after Dispose fixes this, the same as the finish and specification close paths. Tests should check that an added finish with RoHS ticked reads back ROHS = 1, and that the treatment-process path adds the combo item and leaves the window closed without errors.